Tests outside the product-screen test class need to simulate another user holding a record's lock, but that setup exists only as a private helper in one class and takes only integer keys. Other screens' tests need the same "someone else is editing this" setup.

Today `HoldLockAsAnotherUser` is private to one test class. It swaps `Server.CurrentSession` to a session for user 99, calls `AcquireLockByType1` on the audit service, and then restores the original session. Its key parameter is an `int`. Other test classes that want to check how a screen behaves when a record is locked by someone else would have to copy it. I'll move it into the shared test base class as a protected method, so every test fixture gets it. Copying it per class would let the copies drift apart.

I'll widen the key to `object`, because some records are probably keyed by something other than an int. I'll fully qualify `Infusion.BFProxy.IBFAudit`, since the base file may not import that namespace. The private copy has to go, or it duplicates the inherited member. Existing callers should keep passing their int keys unchanged.